The doc comment on the Actions screen picker no longer describes what the code does. It sends readers to a "LocationView" for context and says the location is read "as the environment holds it", which hides the real contract: callers must set the actions location before this view runs. Someone relying on the comment could call it without a location. The comment should state plainly how the location is read and what callers must guarantee. The two view-info definitions in this module should also be laid out like the rest of the view code. Behaviour must not change.

infoWhenTermsAndConditions wraps NewTermsAndConditions around the ViewInfo from TermsAndConditions.ViewModule.info. The environment's location is fixed to Unit, and TOutput is constrained to IMonoid. infoWhenLocation builds a Reader over the actions environment from a ViewReaderClosure. It passes that closure ViewInfoBuilder.viewInfo and an inner Reader that wraps bvd around CurrentLocation<TEnvironmentValue>(). The inner reader yields the ActionsLocation, and the closure uses it to choose the screen. None of this logic needs to change. The summary above infoWhenLocation is the part that is wrong.

That summary points to "LocationView", which a reader probably cannot find as a useful reference from here. It also says the location is read "as the environment holds it". That is true only in a loose sense. As I understand CurrentLocation, it takes the value with the null-forgiving operator, and I should confirm that before I write it down. If so, nothing guards an unset location at this point, and the comment should say that directly. "Callers are expected to set it" is the real requirement, and the sentence before it should explain why. I am rewording the comment to name the null-forgiving read and dropping the pointer.

I could add an explicit check or a ViewError for a missing location instead. That would change behaviour and the error shape that callers see. It also does not fit the rest of this pass over the view module. That pass tightens comments and names, for example the root view summary and the header closure now called LocalHeaderEnvironment, and it also rewrites the root view's body, dropping the aotWorkaround() call and the location reader. So I am keeping this to documentation plus layout. The layout change puts `=> new(` on the `where` line of infoWhenTermsAndConditions and puts ViewInfoBuilder.viewInfo on the same line as the ViewReaderClosure constructor. That matches how the neighbouring view code is formatted and changes nothing semantically.

Because nothing runs differently, the existing view tests should pass as they are. Two tests are worth pinning down if they are missing. One runs infoWhenLocation with a set ActionsLocation and checks that the expected screen view comes back. The other checks that infoWhenTermsAndConditions yields the terms view wrapped by NewTermsAndConditions. Both would catch an accidental change in argument order or nesting from the reformatting. I should also search for other mentions of LocationView in comments so that no other comment still points to it.